The purchase-ledger Payment Statistics report shows what share of payments were made within 30 days. Nothing checks that an invoice paid on the same day it was raised lands in that bucket. A zero-day gap sits on the lower edge of the range, so a bad comparison or date calculation could leave it out and understate how promptly suppliers are paid. I want a regression test that pays one invoice by BACS the same day and confirms the report shows 100 % paid within 30 days.

The existing tests in this class build up ledger data through helpers such as AddAccount and PostBatchPurchaseInvoice, then check balances and link-table sums. None of them exercise the statistics report. A same-day payment is the case I most want pinned down, because the elapsed time is zero and the 30-day bucket depends on how the report measures and compares that gap. The test needs a real payment, not hand-inserted link rows, so the report reads the same data a user's BACS run produces.

The plan follows the user path. I create a BACS-enabled supplier and post a 10 invoice against it. I mark the header selected for payment in tblPLTranHeader with the full unadjusted amount and no amended discount. I set gstrHostCurCode from the supplier's currency so the payment run does not filter it out. Then I drive PaymentFilterForm in "BACSTranfer" mode, limited to that one supplier, and close the RemittanceAdviceOptionForm that follows. After that I set ModuleType to "PL" and run rptgrdPaymentStatisticsOptionForm with a window from yesterday to tomorrow. The window spans today on both sides, so the invoice date and payment date fall inside it however the bounds are treated. I capture lbl30Days from the report form before it closes.

The assertion is that the trimmed label reads "100 %". With one payment, anything other than all-or-nothing would point to a different fault. The exact text, including the space before the percent sign, is what I expect the report to format, and I need to confirm that against a real run. I also need to confirm that lbl30Days can be reached from the test assembly, and that ClosingDialogs hands the report instance to its callback before disposal.